Points earned by sharing on social media are written to the "MONEY" save in a different form from the one the rest of the game probably uses. After a restart the reward can vanish or disagree with the shown total. Sharing rewards should persist and load back like any other points change.

Each share handler in shareOnSM adds a fixed bonus to SplashScreen.globalPoints: 2000 in the first handler and for Google Plus, 1000 for Twitter. It updates the money label and then saves "MONEY" through plain PlayerPrefs. Elsewhere the project probably loads and saves "MONEY" through ZPlayerPrefs, which keeps values in its own form. If so, a plain write lands where the loader never looks, and the bonus is lost on the next launch. I could switch the loader back to PlayerPrefs, but that would break every other place that saves through ZPlayerPrefs. The smaller fix is to make these three writes use ZPlayerPrefs.SetInt.

The "twitterClicked" and "googlePlusClicked" flags stay in PlayerPrefs. I need to check that their readers also use PlayerPrefs. Any other plain "MONEY" writes in the project still need a look. A test should share once, reload "MONEY" the way SplashScreen does, and get the increased total.